In the customs declaration (SolnoRen) putaway flow, the call that asks for suggested putaway locations passes a nullable quantity where the lookup probably expects a plain decimal. This probably breaks the build or the call. Suggested locations must keep working, because only the first suggested location becomes the task target.

Right now `qty` is declared as `decimal?` and set to 0. It goes straight into `GetSuggectLocResponse` along with owner, SKU, LPN, the first history row's RECEIPT_ID and GUID, and the passage values. Nothing between the declaration and the call reassigns `qty`. The suggest-location helper probably takes a non-nullable decimal now, and C# has no implicit conversion from `decimal?` to `decimal`, so this call probably stops compiling. I still need to check the helper's actual signature.

The smallest fix is an explicit `(decimal)qty` cast at the call site. It can't throw here, because `qty` is always 0 at that point. I could retype `qty` as plain `decimal` or write `qty ?? 0`, but if `qty` is used again further down as nullable, that becomes a wider edit, so I'll keep the cast local. Other callers of `GetSuggectLocResponse` probably need the same treatment. A test should confirm the project builds and that a putaway here still gets a suggestion made with quantity 0, using the first returned LocId as the target.